The FNV hash seed and prime are written out as raw literals in every GetHashCode across the Ebx state classes, and the seed appears in two different spellings. Everyone should use one shared definition, so the magic numbers are named, kept consistent, and hash values stay the same.

In this class, GetHashCode seeds with -2128831035, then for each of Dimmer, FlareDirectionMode, FieldFlagChanged0 and Visible it multiplies by 16777619 and XORs in that field's hash. Other classes spell the same seed as unchecked((int)2166136261), which is the same 32-bit value. Some start from seed times prime, and some multiply after the XOR instead of before. Those differences change the result, so I keep each class's own shape and order. The comment here warns that reordering changes every hash.

I only substitute the literals with shared FNV1Hash.Init and FNV1Hash.Prime members, referenced from every class. Init has to equal -2128831035 as an int, and both members must be usable in the expressions that start with unchecked(Init * Prime). A test should pin GetHashCode for fixed field values to the value the literal form gave.